The tests that cover pro-player behaviour fake pro status by seeding saved preferences directly. That skips the purchase itself and never checks that the unlock survives into the next launch. The tests should instead reach pro the way a player does: by buying it from the world map and then playing on later runs with the same saved data.

Today the World constructor resets every static field to its recorded initial value from `initial`. It then clears the output, points persistentDataPath at the test data folder, wipes PlayerPrefs, seeds any given prefs and calls Program.Start. There is no way to carry on from a previous run. Building a second World would not work because its constructor deletes PlayerPrefs. So I need a restart that sends "quit", resets the statics and starts the program again, leaving PlayerPrefs and the data folder untouched. The static-reset loop moves into a shared helper so the constructor and the restart stay in step. Without that reset, stale singletons such as Admobs.instancia would survive into the new run and hide real behaviour.

For buying, I enter "Planets" and have the store's test hook pay the next purchase. I probably need to check that this hook is in place. Then I click LevelManager BuyElementPurchase and wait 0.1. Both helpers return the World so they chain. The interstitial and banner tests become BuyPro().Restart(), and they must still show no "[chartboost] interstitial" or "[ads]" output and a null Admobs.instancia. The star-unlock test only buys, so it pins down that planet 02 unlocks at once after purchase.